The scene our tests build around the grade screen and the store is missing pieces the game's own scripts expect. The grade glow only plays its clip, so EmitParticle never fires its bursts. There are no rays turning behind the grade. The store has no coin or atom packs, so pressing one does nothing and InAppBuy never runs. I want these present and wired the way the game wires them, so tests can drive the grade bursts, the ray turn and a pack press through the real event paths. A pack press should only play its effects; no purchase is made.

Right now this scene builder gives "GradeGlow" a one-second "Grade" clip with no events and no components. That stands in contrast to "GradeL" just above it, whose clip fires "PlayPArticle" at 0.5 and which carries GradeScript. Nothing here creates rays. After the inventory loop the method goes straight to the camera's Win component, so the store has inventory items but no packs. EmitParticle, Rays and InAppBuy are never attached anywhere in this scene, so none of their code can run under test.

The fix is to build these objects the way the rest of the file builds things: Kit.Obj plus Clip with (time, method) event tuples, then AddComponent and fill the script's fields. The glow's clip gets four events at 0.2, 0.4, 0.6 and 0.8 calling funkcija, funkcija1, funkcija3 and funkcija4. EmitParticle's sistem1 through sistem6 get particle systems on named children. I could call those methods directly from tests, but firing them from the clip exercises the real animation-event route, which is what the game relies on. The names are unclear, and I need to check that each one actually exists on EmitParticle. The skipped funkcija2 in particular needs a check.

The rays get a four-second "RaysTurn" clip that plays automatically and fires "RotateRays" at 4, its own end, with Rays attached. An event placed exactly at the clip length has to fire. I should confirm the host's clip playback includes the end boundary, or the turn would never happen.

For the store I add a "MoniHolder" with a "MoneyShake" clip. Then I loop over Coins and Atoms to make two packs at different x positions. Each pack gets a Number child with its texture, an InAppBuy with coin and atom prefabs and three Discharge particle objects, and a uGUI Button. The button's onClick gets (object, method) pairs for Coins, Partikli, Partikli1 and Partikli2. A button is the natural choice because the game presses packs through uGUI, so a test can simulate a click rather than poke the script. Both packs share the same four calls. That is probably fine because InAppBuy decides what to do from its own object, but I need to check how it tells the packs apart.

A test should pin down several things. Running the glow clip past 0.8 seconds fires all four bursts. The rays turn after four seconds. Clicking a pack's button plays its discharges and spawns coins or atoms. The scene should also raise no errors. Any test that asserts on the MoniHolder shake or on the coin total should first look at what InAppBuy really does on a press.